In HUDManager, the constant used as the threshold for the notification ticker is named RADIAN, but its value is 3.1415927, which is pi. The surrounding comments already say "greater than pi". The misleading name makes the ticker's half-sine cycle harder to understand and maintain. It should be named for the value it holds, with the ticker's behaviour left exactly as it is.

The ticker advances m_notifTimer by deltaTime times NOTIF_SPEED. The doc comment describes that timer as an angle whose sine is the text alpha. Once the timer exceeds the constant, the code moves to the next notification and subtracts the constant back off to keep the leftover time. When the first notification is queued, and when the next button is tapped, the timer is set to the constant so the next update crosses the threshold. The value is 3.1415927f, half a sine period, which is why the alpha goes from zero up and back down to zero. Calling that "RADIAN" is simply wrong, since a radian is about 0.318 of this value's magnitude… more precisely, one radian is far smaller than pi. The comment in the update path already says "greater than pi". So I'll rename the private constant to PI. I'm not switching to Mathf.PI, to keep the change a pure rename with no dependency on a different constant's exact float.

Because the constant is private, the only places to touch should be its uses inside this class. That means the assignment when the notification count is 1, the reset in _OnNextButtonTapEnd, the comparison against m_notifTimer, and the subtraction after advancing. The value stays identical, so timing and alpha don't change. A test, if any, only needs to confirm that notifications still rotate after one half-cycle.